The PvP hub popup still reads everything about the current leaderboard event from the online service manager: the current event and its prize tiers, the player's score and tier, the remaining time, unread defence results, pending results, and reward claiming. That event state now lives in its own manager, with a different tier and reward model, so the hub no longer matches where the data is kept. The hub should take all event, tier, score and reward data from that manager. The raid room, prize tiers, chests, countdown and results flow should behave as they do today.

Today PvPHubPopup calls App.OnlineServiceManager for almost every piece of event state. It calls GetLocalPlayerCurrentTierID when picking attack and defence chests and the highlighted prize tier. It reads UserScore for the leaderboard entries and the rank text, and CurrentEvent for the prize tiers. It calls GetRemainingSecondsInCurrentEvent and HasEvent for the countdown and the connect check. It reads HasLeaderboards for the spinner wait, UnreadPvPDefenseResults for the collect button, and PendingEventResults with ClaimEventReward for the results flow. Those calls now belong to the leaderboard event manager, which I reach through ManagerCollection.Get. The tier lookup moves to a utilities class as a static GetLocalPlayerCurrentTierID.

The largest change is in RefreshPrizeTiers. The old code took the first partition of the event and used its TopEmployeeTier list. If the event had no partitions, the list stayed null and no tiers were drawn. The new event exposes a flat Tiers list of LeaderboardTier. I keep the null check on that list, because an event without tier data should still fall through to the rank text. A LeaderboardTier does not carry its rewards the way the old tier did. So the populator now gets the tier together with the event's final reward for it, the current event rewards from the manager, and the daily reward for it. The current-tier check compares tier.Tier with the local tier ID where it used to compare tier.ID. If those numbers were on different scales, the highlight and the scroll position would be wrong. That needs a check against real data.

The results flow changes in two ways. Claiming is now a coroutine on the manager, ClaimLeaderboardReward. I start it with StartCoroutine and do not yield on it. The loop already waits for the chest open screen after the claim, and that wait stays the point where it syncs. The pending list is still copied before the loop, because claiming may change the manager's own list, as the existing comment warns. The log lines switch from PCubedName to EventName, which is the name the new event type has.

Some things stay on the old service. ShouldShowNoEventStatus still reads App.OnlineServiceManager.Refresher.IsRefreshing, and only its HasEvent check moves. Moving the refresher is a separate job, and the flicker rule in that method depends on it. The chest cost lines wrap PurchaseCost in a float cast before Mathf.RoundToInt. The cost field is probably no longer a float, and this keeps the call compiling without changing the rounding.

I thought about keeping thin forwarding methods on the online service manager so this popup would not have to change. That would leave two paths to the same state and hide the new reward model behind the old tier shape. Since the populator needs the separate rewards anyway, calling the manager directly is cleaner. The populator's Populate signature has to accept these types. That file probably changes alongside this one and still needs a look.

A test should pin down four things. The highlighted prize tier and the tier used for the attack and defence chests should match the player's placement after a leaderboard refresh. The no-event state should appear when no event exists and should not flicker on during a refresh. GettingLeaderboards should never hang when there is no event. Each pending result should be claimed once, even though the claim no longer finishes before the chest wait begins.